When Word report generation fails partway, for example because the chosen target cannot be opened for writing, the worker thread dies on the exception. The user never sees an error, the font-selection setting on the list view is not restored, and the progress dialog is left open. The failure should instead show an error message box, clean up properly, and let the program carry on.

Right now BuildWordReportThread calls GenerateWordReport without any handling. Inside GenerateWordReport, I set GDIListView.Instance.ShowFontSelectionDialog to false and then load the template, fill it, close it and maybe print. Only after that do I restore the flag and close _dialogProgress through Invoke. If anything throws in between, none of the cleanup runs and the exception leaves a background thread unhandled. A bad output path is enough to make that happen. I'll put the work from LoadTemplate through Print in a try and move the flag restore and progress-dialog close into a finally, so they always run. The success MessageBox stays after the finally, which means it only shows when generation actually completed. In the thread entry I'll add a catch that shows the "ErreurRapport" message plus e.Message, under the "Erreur" caption, with the hand icon. I'm catching at the thread entry rather than inside GenerateWordReport because it handles both the _print and non-print paths in one place, and a message box is the right surface there.

The test helper Generate should take the expected message-box title, defaulting to "CreationRapport". A new case points the target at a directory, which can't be opened as a file. It should check that exactly one box titled with the "Erreur" message appears, that the worker thread ends, and that _dialogProgress is null afterwards.